The phone-interface data classes each fetch their database helper straight from the static factory at every query site. That makes it impossible to substitute the helper for one class or in a test without changing the global factory, and the lookup is repeated in many places. I want every query in these classes to get its helper through one overridable point on the shared base, with unchanged production behaviour: the same database name goes in and the same helper comes back. Then a test can feed canned tables and a subclass can redirect connections.

Right now every method in this class builds its SQL and runs it through `DbHelperFactory.GetDbHelper(name)`, with the name taken from a parameter or from the model (`DbName`, `m.DbName`). The price-type method in this file does this at five sites. Three preliminary lookups run through `ExecuteDataTable`. One `TabExists` check on `Belrator_PriceType_CustomerPayShip_BasicInfo` decides whether to add the `AryDateHC` filter. The final query runs through `ExecuteDataSet(...).Tables[0]`. A sixth site is in the simpler basic-info query above it.

The problem is that the static call is fixed. These classes already derive from a common base, since their methods are `override`s, but the base has no say in which helper they use. To make one report use a fake helper, I would have to change process-wide factory state. That affects every other caller and is awkward to undo between tests.

I'll route all of these through an instance method, `GetDbHelper(name)`, on the shared base. By default it probably just forwards to `DbHelperFactory.GetDbHelper`. Two other routes are possible, and I prefer the instance method to both. One is constructor injection of a helper. It breaks down because a single instance serves several database names across calls, such as `model.pjh`, `json.Uscan99name`, `escrm.DbName` and `m.Uscan99name` in sibling classes, so one injected helper can't cover them. The other is a settable static on the factory, which keeps the global coupling I'm trying to remove. A name-to-helper hook keeps the call shape the same: same argument, same return type, and still chained directly into `ExecuteDataSet`, `ExecuteDataTable`, `TabExists` or `RunProcedure`.

Every site has to move, or a substituted helper will be bypassed partway through a method. The clearest case here is the price-type method. If `TabExists` still hit the real factory while the queries used a fake, the filter decision and the data would come from different databases. The sibling classes change the same way. That includes the places where the helper is passed as an argument to `Api2Service.Top98_SaleBillServer` rather than called directly. After the edit I should search the namespace for leftover direct factory calls. I also need to check that no subclass already defines a member with this name that would clash or hide the new one. Argument expressions stay exactly as they are, so which database gets hit does not change.

A test should pin down two things. First, with the default behaviour, the helper used for a given name is the one the factory returns. Second, a subclass overriding the hook sees every call in a method routed through it, with the expected database name each time. For the price-type method that means the three preliminary lookups, the `TabExists` check and the final query all go through the override, with `m.DbName`.